Exporting schools to a file breaks when a school type has a stored education level that the EducationLevelParam enum does not name. Such rows should be exported anyway, and the file should still import into another database. Data with unexpected level values is real.

The export serializes school types to XML, and that includes the EducationLevelType property, which is typed as EducationLevelParam. When the stored EducationLevel value, such as 12, has no enum member, XML serialization of the enum probably throws, and the whole export fails. The property is a typed view over the stored value. Excluding it from serialization with XmlIgnore leaves the raw level to travel in whatever other member carries it. I still need to check that such a member exists and is serialized. The other option is to change the enum or map unknown values to a default. Either would hide or alter real data, so I am not doing that.

The round-trip test should cover this. After seeding the dictionaries, I set every tbl_SchoolTypes row's EducationLevel to 12 through SqlHelper using the "conn" connection string. Then the existing export-and-import assertions must still pass. The test needs System.Configuration, System.Data and QUANODEX.DataAdapter usings.